In level 8, "Brute Force", the robot's yard cannot be reached from the first area. Its floor starts at x = 10, while the first area's floor, where the exit sits at (8, 1), ends at x = 8, leaving an empty column at x = 9. Bianca, Bloat and Bubbles start in the yard, so they have no floor path to the exit, and the level probably cannot be finished. The yard's floor should meet the exit's floor. The level comment's map should show the yard as it really is.

Today the level lays floor at y = 0 from x 0 to 8 along z = 0, plus a yard running x 10..18 for each z from 0 to 3. The exit is at x = 8 and Bianca starts at (18, 1, 0), so the jellies in the yard are cut off by the empty x = 9 column. The header comment draws this gap honestly: the yard's map begins at x 10. Nothing else in the builder bridges it.

The smallest fix is to start the yard's floor loop at x = 9 instead of 10, so every z row from 0 to 3 reaches the column beside the exit. I could shift the whole yard one cell left instead. That would move the robot's patrol, the crate, the laser-blocking block at (14, 1, 1) and the jellies, and I would have to recheck which cells the block hides from the laser. Adding only one cell at (9, 0, 0) would also connect the areas. But the robot patrols z = 0 from x 10, always facing +x, so a floor cell at x = 9 in every row lets jellies reach the exit from the rows behind the robot too. Extending the whole column keeps the yard a plain rectangle. Since the robot faces +x, x = 9 is behind it, so the new column is probably out of its laser line; I still want to confirm that against how the robot's laser is cast.

The comment needs its yard description and map updated to x 9..18, with an extra x = 9 column and every row's cells shifted to match. Any test or solution walkthrough for level 8 should still be checked. A test should pin that floor exists at (9, 0, z) for z 0..3 and that a yard jelly can walk onto the exit at (8, 1, 0).